Every bonus view (pachinko, wheel, hi-lo, pick-random) has its own copy of the code that loads its config asset, from the downloaded bundle or else from Resources. Each also has its own copy of the text-mesh update helper. Any fix to the loading rule has to be made four times and can drift between views. I want one shared implementation for all bonus screens.

Today `PachinkoBonusView.Start` loads `this.ConfigName` itself. If `SlotLoader.LatestLoader` exists it reads from that loader's bundle, otherwise it uses `Resources.Load`. It then wraps `a.bytes` in a `MemoryStream` for `PachinkoBonusMachine`. The wheel, hi-lo and pick-random views have the same block, and each also declares the same private `ShowText` that sets `mesh.text` and calls `Commit`. All four derive from `ScreenBehavior`, so I move both helpers there as protected static methods. An interface or a separate utility class would only add wiring that the shared base class makes unnecessary.

Each view's `Start` becomes one call that passes `ConfigName`. The private `ShowText` copies go away, and the `System.IO` import moves to the base class. Behaviour should stay the same. That includes the edge case where the asset is missing: it still fails on the null `TextAsset`, the same as before. A test should check that a view builds its machine from the bundle asset when a loader is present and from Resources when none is.